The file in the SolsaVel.Core.GarneRio namespace imports many namespaces it no longer uses: the logger, log diagnostics, Bluetooth devices, measurement models, ZalleVik.Temperature and colour map. The unused imports clutter the header and hide which dependencies the file really has. They should go, with no change in behaviour.

The header of this file in the SolsaVel.Core.GarneRio namespace imports SolsaVel.Core.Services.Logger and its Interfaces, LogDiagnostics, BluetoothDevices, Models.Measurement, ZalleVik.Temperature and Services.ColorMap. Nothing in the body appears to reference types from these, so they only suggest ties to logging, devices and colour mapping that the file does not have. I'll remove just those, and keep BravaFen, the WW and IxMilia imports, AutoMapper, Settings, ZalleVik and System.Reflection.Emit. Some of the kept ones look doubtful too, but I'm limiting this pass to the set I've checked.

The edge case is a type that resolves only through one of these namespaces, such as an extension method or a name that appears once. Removing its import would break the build, so a clean compile is the real check. No behaviour tests are needed. The same clean-up is being done in sibling view models and ribbon files, so the whole solution has to build together. Alongside it, a force argument at one call site becomes viaFab to match the renamed OnShowCrossSectionCommand, and the Moasure file types are renamed to Bravodex.